The CRM client controls still import the old Dalsalia WinForms4DXperience and Dalsalia utilities namespaces. They also carry many using directives that nothing in the file needs. They should build against the Wellario.Common equivalents, and the unneeded imports should go, so the code stays tidy and clear of the retired namespaces.

This file in Wellario.EMS.ClientsControls.CRM imports Dalsalia.UI.WinForms4DXperience and Dalsalia.Common.Utilities. Those types probably now live under Wellario.Common.WinForms4DXperience and Wellario.Common.Utilities, so I switch the two directives to those namespaces. The file also pulls in a long tail that looks unused: DXErrorProvider, the ClientsControls GSS and IMM namespaces, Facades, FacadesClient, IMM models, Dalsalia.Data.Tree, the Services Faults and DataContracts namespaces, BusiWinForms.GOO, and the virtual controls namespace. I plan to drop them the way an IDE "remove unused usings" pass would, not one at a time by guesswork.

The same cleanup is going across the other CRM controls so the folder is consistent. I leave Dalsalia.Data.Models alone because it is probably still in use and has no replacement yet. The main risk is an extension method or an ambiguous type name that only resolves through a directive I remove. I still need to check that, so the real test is a clean build of the project, with no new ambiguity or missing-type errors, and the CRM forms still opening the same way at runtime.